The skill and its follow-up FanJi attack should go after the enemy with the lowest current HP, to finish off weak targets. The comments in this skill's entry describe the opposite: the healthiest enemy, and the one with the most HP. Code and comments should both describe targeting the weakest enemy.

In WhenCulTarget, when the current action is a skill, the code gathers the enemy list from GetCha_Dead_Alive(enemy: true). It sorts that list with ArrayHelper.OrderByMax on battle_Character_Info.Cur_HP, and the first item becomes the target. The comment there says that first item is the healthiest enemy. In WhenKilled, a kill by the skill queues one FanJi action, and its comment says the target is the enemy with the most remaining HP. The intended rule is the weakest enemy in both places, so I am rewording both comments to say weakest and least HP.

The comments are only right if the sort really puts the lowest Cur_HP first. Despite its name, I still need to check which direction OrderByMax sorts, and how the FanJi target is chosen in the rest of WhenKilled. If either one picks the highest HP, it has to change to match the rule and not just the wording. Ties on HP and dead characters in the list also need a look. A test should set up enemies with different HP and check that both the skill and the FanJi after a kill hit the lowest-HP enemy.